The Save Chart dialog's list of existing publications does not match what the Publish list shows. Today it filters to user-defined and distributed publications that are charts, reports or books. That puts books into a dialog meant for saving charts, and the name suggestions and duplicate checks then run against the wrong set. The dialog should list only the saved charts and reports that the Publish view presents.

When the dialog fills listBox1, it takes everything from _pubManAss.GetAll() and passes it to SavedPublicationAssistant.FilterTheseItems. Today it passes the UserDefined and Distributed categories, no required attributes, and a second attribute mask of IsAChart | IsAReport | IsABook. The result becomes _filteredItems. That same list drives the display, the name suggestion and the duplicate check, so book entries leak into all three. The root cause is that the dialog builds its own category-plus-attribute filter. The Publish list probably groups items by the Chart and Report categories instead.

I will filter by PublicationCategory.Chart and PublicationCategory.Report and set both attribute masks to PublicationAttributes.None. Only the categories then decide what is kept. I could simply drop IsABook from the mask, but that still leaves this dialog's logic out of step with the Publish view's grouping. I still need to check how FilterTheseItems treats a None mask, and that the Chart and Report categories exist and are assigned when items are saved. The class comment on _filteredItems must also stop mentioning books. A test should check that books are excluded while saved charts and reports appear. It should also check that a duplicate name is still flagged for a chart or report entry.